The chart workspace code crashes in a few edge cases. Saving a workspace can hit a null active frame. Opening a frame whose historic query has no stock item at all throws a null reference. Frame start and end dates are stored in a culture-dependent format, so saved workspaces may not reload on machines with different regional settings. These should all be handled robustly.

In the save path, the XML text is produced only when `activeFrame` exists, but the following block still dereferences `this.activeFrame.Symbol` and `CompType`, guarded only by `text` being non-empty. If `text` ends up non-empty some other way while `activeFrame` is null, that throws. I'll add an `activeFrame != null` check alongside the text check so the name and `Settings.LastWorkspaceName` are only set when a frame is there. When loading a wrap frame, `historicQueryInfo.stockItem.Code` is read directly, so a missing `stockItem` throws instead of taking the existing path that disposes the bridge frame and returns. Checking for a null `stockItem` first sends that case down the same early return.

The dates are written with a plain `ToString()`, which follows the current culture. I'll switch to the existing `InvariantUtility.ToString` so the strings are culture-neutral. Whatever parses `StartDate`/`EndDate` back probably needs to use the invariant culture too, which I should check. Tests should cover saving with no active frame, a query info with a null `stockItem`, and a round-trip of dates under a non-English culture.